Subclasses of CustomImageButtonBase have no way to reach the inner tinted image that the button wraps. Derived buttons need to adjust or react to that image themselves, for example its look or layout, beyond what the Source and TintColor properties offer. Open up the image element to derived button types while keeping it hidden from outside callers.

Right now CustomImageButtonBase builds a TintedImage in its protected constructor, centred both ways, and sets it as Content. It keeps that image in a private readonly field, _img. The Source and TintColor bindable properties push their new values straight into that field from their propertyChanged callbacks. Because the field is private, a derived button cannot touch the image. Content is typed more loosely, so casting it would be fragile. I am making the field protected readonly and renaming it Image so subclasses get a typed handle. Readonly still stops a subclass from swapping the instance, so the bindable-property callbacks always target the image that is actually displayed.

I prefer this to adding more forwarding bindable properties to the base, which would grow for every image setting a subclass wants. The callbacks and the constructor just switch to the new name. Other button classes that may now use Image probably change alongside this and still need a look. A test should check that setting Source or TintColor on a derived button still updates the centred image that serves as Content.